The node-drawing code in the diagnostic flow control is hard to follow because its locals carry numbered, meaningless names such as width2, textarea2, textarea3, left2, width3 and height3. Anyone changing how node text, icons or paragraphs are laid out has to trace each value back to where it is set before they can tell what it is. Give these locals names that say what they hold (the item width, the padded text area, the icon text area, the paragraph position and size) so the layout logic reads clearly. What the control draws must not change at all.

The drawing routine works out a node's left edge, width and height from its settings and the horizontal and vertical scale factors. It fills and outlines the rectangle, then draws the text one of two ways. If there is an icon, it insets the text area, optionally draws the icon once, and stacks each paragraph below the last. Paragraphs come from splitting on the literal backslash-n sequence. If there is no icon, it draws the whole text into a padded rectangle, with a different StringFormat for left and non-left justification. The logic is fine, but the locals are called width2, textarea2, textarea3, left2, width3 and height3. The suffixes say nothing about what each value is, and textarea2 and textarea3 look like siblings when they are quite different rectangles.

So this is a rename and nothing more. width2 is the scaled node width and becomes itemWidth. textarea3 is the inset area used in the icon branch and becomes iconTextArea. left2 and width3 are where every paragraph starts and how wide it is, past the 21 scaled pixels kept clear for the icon, so they become paragraphLeft and paragraphWidth. height3 is each paragraph's measured height and becomes paragraphHeight. textarea2 appears in both justification branches as the 3-and-4-pixel padded rectangle, and becomes paddedArea in each. Those are separate scopes, so using the same name twice is legal. textarea itself is already clear enough and keeps its name.

The part that needs care is the paragraph loop. Today textarea3 is assigned again inside the loop, so after the first paragraph the same variable holds the last paragraph's rectangle, not the original inset area. MeasureString takes its width from that variable, and the per-paragraph icon is placed from it too. The rename could tempt me to split this into two variables, one for the fixed area and one for the current paragraph. That would change which width is measured on the second and later paragraphs, so it would not be a pure rename. I keep one variable, iconTextArea, reassigned exactly as before. The names and the logic then still match what actually runs.

For the same reason I leave every expression as it is apart from the identifier: the scaled offsets of 3, 4, 21, 46 and 89, the duplicated icon != null check, and the NoWrap and trimming setup. Each renamed local has to replace its old name everywhere it appears. A missed one would either fail to compile or bind to the wrong variable. The main risk is textarea, which sits next to the renamed rectangles and must stay untouched.

The neighbouring grid view and diagnostic flow code has the same kind of names: num, num2 and num13 for arrow positions and list text size, text and text2 for the edit box tag and contents, value2 and color2 for the cell value, pen1, i2, and comparand, value2 and value3 in the event add and remove loops. Those get matching names in the same pass, so the whole controls area is readable afterwards. All of them are local, so nothing public changes and no callers need updating.

A test should show that the rendered output is identical. The useful cases are drawing nodes onto a bitmap at a non-unit scale and comparing pixels with the current output. That means a node with an icon and ParagraphIcons both off and on, text with several literal backslash-n paragraphs, and nodes without an icon under left and non-left TextJustification. It should also cover the node types that take no space when their text is empty. The multi-paragraph icon case matters most, because that is where reassigning the variable inside the loop affects layout.